The callback request reason values have been renamed in the shared enums (for example to AgentWrapup, NumberBusy and AnsweringMachine). The callback audit service still uses the old member names, so it no longer builds. It needs to use the new names and keep its auditing behaviour exactly as it is.

The audit service checks whether a callback request's Reason is the wrap-up value. If it is, it logs and marks the request Completed. Otherwise it maps the parsed CallbackType to a reason: OutboundBusy to busy, OutboundVoiceMail to voice mail. Those references use the old members Wrapup, Busy and VoiceMail. The CallbackRequestReason enum now names them AgentWrapup, NumberBusy and AnsweringMachine, consistent with the other renames like Requeued_RecordingNotSyncd and ClientMaxAttemptsReached elsewhere. So this is a straight rename. I won't add aliases or keep the old names around; the controller is also being moved to the new names.

Logic, log text and the other switch cases stay untouched. I should probably confirm the underlying numeric values did not shift, since reasons are persisted. A test should assert that a busy callback gets NumberBusy and a voice-mail callback gets AnsweringMachine. It should also check that an AgentWrapup reason still marks the request Completed.